Across the codebase, local variables, fields and constructor arguments spell out full namespace paths such as ActionGame.GameResources.Manager.IGameContentManager. This clutters the code and hides intent. Names should use short type names with using directives instead. Behaviour must not change.

In GoToNextItem, the locals for the content managers are declared with fully qualified interface names: ActionGame.GameResources.Manager.IGameContentManager and ActionGame.RawResources.Manager.IRawContentManager. The file already imports ActionGame.GameResources.Models and several GameArtifacts namespaces, but not the two Manager namespaces. That is probably why the long form was written out here. The same pattern shows up elsewhere, for example Player, WorldPosition and TileSet in a factory, Label in the screens, and ObjectMover.Direction in the movement classes. So this is one pass across files, not a one-off.

The fix is to add using directives for ActionGame.GameResources.Manager and ActionGame.RawResources.Manager, then shorten the declarations. I could switch to var, but explicit short interface names keep the declared type readable. The thing to check is that no other imported namespace also defines IGameContentManager or IRawContentManager, since that would make the short names ambiguous. The compiler would catch such a clash. No behaviour changes, so a successful build plus the existing tests passing is enough.